Cell rules carry no machine-readable kind of their own. Code that saves, loads or displays a rule can only tell a case change from a text pad or a date shift by checking its concrete class. Each cell rule should report a stable, named rule type that can be read through the base class.

Today a cell rule such as RuleOperationCell_ChangeCase exposes only its settings (Case) and Process. Nothing on RuleOperationCell_Base says which kind of operation an instance is. Any serializer, factory or UI that needs the kind probably relies on type checks or class names, and those break on renames. I'm adding a single enumeration of cell rule kinds in the DataClean Constant namespace. The base declares a RuleType that every concrete rule overrides with a fixed expression-bodied value, here OperatorCellChangeCase. A settable property or a constructor argument would let the kind drift from the class. A read-only override ties it to the class at compile time.

The base class has to gain the member, and every cell rule must implement it. That includes ones like the random text, expression, split and HTML rules, which still need a look. Anything that persists the value should probably store the name, because the enum's numeric order isn't guaranteed to stay the same. A test should check that each concrete rule reports its own distinct value, with ChangeCase reporting OperatorCellChangeCase, and that reading through the base reference gives the same result.